The test helper that plays the host always launches it with only the prefs file, so a test has no way to start the host with extra options such as --debug. Tests of the debug panel and similar features need to pass such options.

Today Play.Run builds the dotnet command line from Host.dll and --prefs with the quoted temp prefs path, and nothing else can be added. New tests for the debug panel, and probably others, need the host started with more flags. The smallest way to allow that is a public string field on Play, empty by default. Run appends it after the prefs argument, so a test sets it before calling Run. I prefer this to an extra Run parameter because Run already takes params string[] commands, and another string argument there would be easy to mix up with a command.

With the default empty string the command line only gains a trailing space, which the host should ignore, so existing tests keep working. The value is passed raw, without quoting, so a test with a spaced argument must quote it itself. A test should start the host with Options set to --debug and check that the debug output appears. Another test should check that leaving Options empty behaves as before.